The dialog test that checks saved connections turns a DataTable into row strings by hand. The connection controller tests already do the same thing with their own private helper. This row-to-text conversion should exist once and be shared by both test classes, so row assertions read the same way everywhere.

In DialogTests, the connection-selector test runs a query against DATABASECONNECTIONMASTER and stores the result in objRows. It then converts each DataRow to a string by joining its ItemArray with spaces, writing that inline inside Assert.Equal. OdbcControllerTests has a private shared Rows function that does exactly this and returns a String array. Because that function is private, DialogTests cannot reuse it, so the logic is written twice. I could widen access on the controller test class, but one test fixture depending on another is awkward. The Helpers module already holds the shared test utilities, such as building tables and NewDataFile, so Rows belongs there.

I'll move Rows into Helpers and delete the private copy, so the controller tests use the module version. The dialog test will call Rows on the Sql result directly, which also removes the temporary variable. Rows returns an array where the old inline version produced an IEnumerable. Assert.Equal compares the two sequences element by element either way, so the expected values stay "1 Edited DSN=Edited" and "2 Second DSN=Second", and the test should behave the same. I should probably check whether any other test class defines its own Rows that would now be ambiguous with the module function.